The preferences dialog has no automated coverage. A club can log in to its online account there, change the account password, set a terminal password, set up and test e-mail, adjust backup, network and presentation options, pick a logo and log out. A regression in any of these would go unnoticed until a user hit it. I want one end-to-end test that drives the dialog as a user would. It should check that each action actually reaches the stored configuration, and that the account-side effects happen, such as the new password working and logout persisting.

The test class already drives the main window through the harness. `srv.Run` executes an action on the UI and feeds any dialogs that pop up to the handlers passed after it. `Srv.Click` invokes a named event handler, and `srv.Get<T>` reaches a named control or field. The existing tests stop at menu state, such as the NIF menu item being disabled. Nothing opens the preferences window, even though `SfpPreferanser` is reachable as the `prefs` field on `srv.main` once `preferanserToolStripMenuItem_Click` has run. That is the gap I want to close.

I am writing this as one long scenario rather than several small tests, because the steps depend on each other. Changing the password requires being logged in. The new password has to be confirmed against the account service afterwards. Logout should come last so it can be checked as the final persisted state. I start by registering account 5100 directly through `GardaBex.Account.Client`, then log in through the dialog's login form by filling `txtPelnetiaId` and `txtPassword`. After that I assert that `srv.cfg.Live` holds the registered status, the club name and service level 0. At that level the `liveBtnShowStevner` button should be disabled, which is worth pinning down since it is a visible consequence of the service level.

For the password change I answer the two-field form and the confirmation box that follows. I then prove the change landed on the server side by calling `GetAccountInfo` with the new password, instead of trusting the dialog's own message. For the terminal password I only check that the stored `TermPassword` turns back into the entered text with the same helper and key the application uses. The point is that the value is stored, not how it is stored.

E-mail is the trickiest part, because the test button really connects. I can probably reuse the `SmtpServer` helper from the services tests, listening on a fixed local port with matching user and password, and choose no encryption so the handshake stays simple. The success message should be the last thing shown, and the saved port should match. Backup interval, max files, allowing external clients and choosing the roll view can all go in a single UI action with their save buttons. Each one is then asserted on `srv.cfg`. Choosing roll view should leave `PageScroll` false.

For the logo I write a small PNG into `Globals.AppPath` and answer the file dialog with `Srv.FileName`. Afterwards `General.logo` should be set. Finally, logout must clear `RegisterStatus` both in the in-memory config and in the config read back through a fresh `TelleBexHandle`. That second check catches a logout that only updates memory.

No production code needs to change for this. The test leans on harness helpers like `Srv.Ok`, `Srv.FileName`, `srv.Shown` and the SMTP helper, and their exact behaviour still needs a look before I rely on them. I also need to confirm that the control and handler names I reference match the dialog. The test should pin down the persisted config values and the server-visible password change, not just that the dialogs closed.